The roof edit dialog's update method still returns the old generic result names for its three outcomes: re-entry, loading controls and writing back. It should report each outcome under a name that says what actually happened, so callers can tell them apart.

The method returns NoOperation when updatingDialogData is already set, because a DataChanged callback has re-entered it. In the loading branch it fills numRoofGradient from props.DefaultCrease.Pitch and returns DialogUpdated. In the write-back branch it recalculates creases through DefaultSection.CalcCreases and returns DataValidated. "Validated" is misleading there, since the branch applies values rather than checking them. I am moving to names that say what happens: a re-entry value that says an update is already in progress, Updated for loading, and Applied for writing back. The other dialogs are making the same move with names that fit their own outcomes.

The control flow and the flag handling stay as they are. I still need to confirm that UpdateDialogDataResult defines each of these members. I also need to check how the host uses the result, in case it compares against the old names. A test should pin each path to its value: a re-entrant call, a load, and a write-back. It should also check that updatingDialogData is clear after each normal return.